Generated PDFs show Korean text as blanks or missing glyphs. This affects the evaluation summary page and the search export. Korean labels, names and values must render correctly. A separate problem is that downloading a merged evaluation PDF writes to one fixed "사정내역.pdf" in the temp folder. Two users, or two tenants, requesting a merge at the same moment can overwrite or receive each other's document. Each request needs its own merged file.

The summary page builder in the evaluations code creates its fonts with PdfFontFactory.CreateFont("Helvetica-Bold") and CreateFont("Helvetica"). These are standard Type 1 fonts with no Hangul glyphs, so every Korean label and value drawn on the canvas disappears. The search export has the same problem because it uses the parameterless CreateFont(), which also gives Helvetica. I will load NanumGothic and NanumGothicBold from the fonts-nanum install path and use PdfEncodings.IDENTITY_H, which means adding the iText.IO.Font using. Identity-H embeds the glyphs, so the output does not depend on fonts on the reader's machine. Hardcoding an absolute Linux path assumes the host or container has fonts-nanum installed. That deployment image probably needs a look, because CreateFont will throw if the file is missing.

The merge path is built from WebRootPath plus "/temp/" and the constant name "사정내역.pdf". Concurrent calls race on that single file, and a later merge can clobber an earlier one before it is read back. I will prefix the name with tenantId and a new Guid. The GUID alone gives uniqueness, and the tenant id makes the files easier to trace. I keep the Korean suffix so the name stays recognizable. Unique names mean the files no longer get reused, so whoever cleans up the temp folder probably needs checking to make sure they don't pile up.

Tests should cover three things. A summary PDF with Korean text should yield extractable Hangul. The search export should also render Korean. Two merges run concurrently should produce distinct paths with their own correct content.